The dialog code still calls the localized-message lookup through the old `ResourceLookup` name, in window titles and in completion notices. The rest of the dialogs are being moved to the current name `LM` in the same sweep. This file needs the same rename so it stays consistent with its siblings and keeps compiling once the old name is gone. The dialog behaviour should not change.

Right now this BOM export-template dialog reaches its localized text through `ResourceLookup` in three places. The constructor sets the window title from `ResourceLookup.Type.BomSaveDialog_ExportSetting` when the setting is an `ExportPcbTemplateBomListSetting`. The import success notice uses `ResourceLookup.Message.XML_import_done`. The export success notice uses `ResourceLookup.Message.Message218`. The sibling dialogs, such as the PCB STEP export dialog and the footprint assignment importer, are switching to `LM`. So this file has to move too, or it will break once `ResourceLookup` stops resolving. Probably the old name goes away as part of the same sweep, but that still needs a look.

The fix is a plain rename: `ResourceLookup.X` becomes `LM.X`, and the `Type`/`Message` nested members and the `GetResource` call keep the same shape. I don't add an alias or shim, because the other files are being rewritten directly and one name across the codebase is cleaner. I keep the caption type as `MessageDialog_CaptionType.Information`, since it already matches here. Some other files are also correcting `Infomation`/`Notice` to `Information`. I should confirm `LM` is reachable here without a new using directive. A build is the real check. Beyond that, a quick test that the title and both notices still show the same localized text is enough.